The WinUI shell's folder is being renamed from the numbered "008_ValdarexWinUI" to "Valdarex.WinUI". The resource-key test still finds the repo root by looking for the old folder name. After the rename it would fail to locate the sources and throw instead of checking the XAML keys. It should keep working against the renamed folder, and its comments should use the new name.

ResourceKeysTests reads the WinUI shell's XAML and code-behind from disk, because that project does not run in the test build. RepoRoot walks up from AppContext.BaseDirectory until it finds a directory containing "008_ValdarexWinUI". Src is then built as that root plus "008_ValdarexWinUI/src". Once the folder is renamed to "Valdarex.WinUI", the walk never finds a match. It reaches the filesystem root, dir becomes null, and the DirectoryNotFoundException fires. That exception message also names the old folder, which would send anyone debugging it in the wrong direction.

The fix is to change the folder name in three places: the probe in RepoRoot, the Src path, and the exception text. All three need to agree, or the probe could succeed while Src points somewhere else. I could pull the name into a constant, but there are only a few uses and the file currently spells it out inline, so I'll keep that form. The summary comments that call the project "008" should say Valdarex.WinUI as well. Other test files that use the numbered names in comments, such as the in-memory recipe repositories that mention 001, probably need the same treatment, and I should search for any remaining numbered folder names across the tests. The test itself already pins down the behaviour: if the root lookup or Src path is wrong, the key check throws rather than passing quietly.